When printing a bank slip fails partway, for example on encoding or write, the stream to BankPrint.txt can stay open. The next transaction can then fail to overwrite the file. The handle should be released on every path, including errors, so slip printing keeps working.

Right now the code opens BankPrint.txt with FileMode.Create into pOverwriteStream. It encodes PrintWords as GB2312, writes and flushes, then calls Close and Dispose in sequence. Those calls only run on the success path. If GetEncoding, GetBytes, Write or Flush throws, control jumps to the catch and the handle stays open until finalization. That probably blocks the next overwrite. I'll wrap the work after the open in a using block on pOverwriteStream so disposal happens even when an exception occurs.

The existing explicit Close and Dispose calls stay inside the block. Disposing a FileStream twice is harmless, so I leave them rather than reshape more than needed. The catch still handles errors as before. Whether the surrounding code, such as a finally block, also touches pOverwriteStream needs a look to confirm nothing relies on it being open. A test should force the write to throw and then check that BankPrint.txt can be reopened with FileMode.Create.